The historical price provider fills the AdjClose field with the plain close price. As a result, Change and AdjChange come out identical for every row, and adjustments for dividends and splits never show up.

A second problem affects the "TradingDay" aggregate key. It is recognised only in its exact spelling when deciding whether to update the trade date. The file-parsing path accepts any casing, so a lowercase request behaves inconsistently between the two.

The wanted outcome is for adjusted close to carry the feed's real adjusted series, with a fallback when that series is absent, and for "TradingDay" to be matched without regard to case everywhere.

Today, the chart JSON parser reads a list from "indicators" → "unadjclose" → 0 → "unadjclose", stores it in adjcloses, and never uses it. Each row's dictionary then puts closes[n] under both "close" and "adjClose", so downstream AdjChange always equals Change. The feed delivers the adjusted series under "indicators" → "adjclose" → 0 → "adjclose". That is the list I should read. I should then store adjcloses[n] in the row.

Some responses may lack that block, and JsonHelper.GetJsonList probably returns null when a path is missing. Rather than failing or writing nulls, I'll coalesce to closes, which keeps today's behaviour for those responses. One assumption remains: when the list is present, it is as long as opens, like the other quote lists. I'm not adding a bounds check.

The trade-date branch compares keys[1] to "TradingDay" with plain String.Equals, which is case-sensitive. GetDataFromFile compares it ignoring case. A request such as "tradingday" therefore calls UpdateTradeDate here but is treated as the aggregate when reading the file. Switching to StringComparison.OrdinalIgnoreCase makes the two agree, and I'll replace the comment that pointed out the mismatch.

For tests, the chart fixture should gain an adjclose block whose values differ from close, for example 90 and 95 against closes of 100 and the last close. A parse for "MSFT" should then report AdjClose as 95.0, which pins that adjusted values come from their own series and not from close. The existing TradingDay assertions should still pass with the new fixture. A test without the adjclose block would confirm the fallback, and a lowercase "tradingday" request would be worth a check too.